This file still reports failures with the old FileError names (IOError, AccessDenied, InvalidArgument, GenericError), while the rest of the file API now uses a single agreed set of error values. Exception translation and the early error paths in this file should return the same categories as the other file-system implementation, so callers can handle errors the same way whichever backend is in use.

TranslateException here maps exceptions to FileError values. After the PathTooLong case, an IOException gives IOError, UnauthorizedAccessException gives AccessDenied, and argument, invalid-operation and XML exceptions give InvalidArgument. Anything else falls through to GenericError. The other translator, which has the same shape, is moving to Locked, Inaccessible, InvalidRequest and UnknownError. It is also moving Success to OK. This file has to follow, or the two backends report different categories for the same failure, and the old names probably stop compiling once the enum is settled. I'll keep the mapping structure and the order of the checks as they are and only rename the results. Reordering or splitting IOException subtypes is a separate decision.

The catch block near line 459 first sets InvalidArgument and then overwrites it with TranslateException(e). I'll keep both assignments and just rename the first. The dummyRequest paths for InvalidOperationException and ArgumentException should also return InvalidRequest. I still need to search this file for any other old names, such as Success. A test should check that an IOException maps to Locked, UnauthorizedAccessException to Inaccessible, XmlException to InvalidRequest, and an unrelated exception to UnknownError.